The sanctum character popup and the code around it compare an event essence's state and its required stat type against several separate enum sets. These sets have different names and may not clearly match the raw values the server sends for `_essenceState`. That makes it hard to tell which branch a given server value takes, and the definitions can drift apart. I want every check on essence state (making, invited but not occupied, invited and occupied) to use one definition that mirrors the server's reply values. The required stat type (produce, excavate, transport) should likewise live with the essence data. Popup behaviour should stay the same.

Right now `PopupEventSanctumCharacter` reads `_newEssenceData._essenceState` and compares it to `NewEssenceData.ESSENCE_STATE.ACTIVED_STAT` and `ACTIVED_INVITE`. It compares `_needStatType` to a free-standing `NEW_ESSENCE_NEED_STAT_TYPE` with `PRODUCE`, `EXCAVATE` and `TRANSPORT`. The join popup uses a third name, `INVITE_BASE`. The essence request handler keys its timing lookup on yet another set, `Define.EssenceState.Produce`, `Invite` and `InviteSelf`. These are at least two parallel vocabularies for one field that the server fills in, and I cannot tell from the names alone that they agree numerically.

The value is a server protocol value: 1 is own production (making), 2 is invited but not yet occupied (production completed), and 3 is invited and occupied. I want it described in one place, as a `ProtocolUtil.InviteEventEssenceState` enum with `Making`, `Completed` and `Occupied`, documented as values the server sends. The mapping I apply is:
- `ACTIVED_STAT` and `Produce` become `Making`.
- `ACTIVED_INVITE` and `InviteSelf` become `Occupied`.
- `INVITE_BASE` and `Invite` become `Completed`.

For the stat type, the natural home is the essence data class itself, so the checks read `NewEssenceData.StatType.Produce`, `Excavate` and `Transport`. Reusing one of the existing enums for the state would be cheaper. But `ESSENCE_STATE` is tied to the client data class, and `Define.EssenceState` uses different names for the same thing. Picking either would keep the naming split rather than anchor it to what the server actually sends.

I have to preserve the existing semantics in this popup exactly. `_isInviteSanctum` here is true only for the occupied state, while the join popup also treats completed as invite. The comment records this difference, and it stays. The `needStat`/`makeItemValue` branch uses production values for `Making`, invite values for `Occupied`, and leaves both at 0 for any other state, including `Completed`. In the confirm path, the two state checks are separate `if`s rather than `else if`. That is harmless because the states are mutually exclusive, and I keep it as it is. The `Occupied` branch there still skips the free-slot capacity check. Both casts to `int` here must match the field type. The request handler casts to `short` instead, which probably reflects the field type on that data object and still needs a quick look.

The same replacement has to happen in the join popup and in `WWWGetEventEssenceRequest`. After that, I should search the project for any remaining uses of `NewEssenceData.ESSENCE_STATE`, `NEW_ESSENCE_NEED_STAT_TYPE` and `Define.EssenceState`. Those definitions can probably go once nothing references them. I also need to confirm that `NewEssenceData.StatType` carries the same numeric values the old stat-type enum had, or the produce/excavate/transport branches would silently swap.

A test should pin the enum values to 1, 2 and 3. It should also cover the popup:
- With state `Making`, it draws `needStat` and `makeItemValue` from the production table and is not an invite sanctum.
- With `Occupied`, it uses the invite table and sets `_isInviteSanctum`.
- With `Completed`, it leaves `needStat` at 0 and is not an invite sanctum here, while the join popup does treat it as invite.
- For each stat type, the matching getter (`getProduce`, `getExcavate`, `getTransport`) feeds `myStat` and the "+" bonus label.